The zip-code lookup form has small pieces of redundant code: a string conversion on a value that probably already is a string, and a path stored in a variable only to be returned on the next line. Tidy these so the code reads clearly, without changing how database paths or lookups behave.

When a sido is picked, the search calls DataBind with ArrDB[cmbSido.SelectedIndex - 1].ToString(). ArrDB is probably a typed collection of strings, so the ToString() call adds nothing, and I can pass the element directly. I still need to confirm ArrDB's declared type. If it turns out to be an untyped collection, dropping the call would break the DataBind argument.

The path helper builds AppDomain.CurrentDomain.BaseDirectory + "\\DBS\\dbPost" + sSidoDB + ".mdb", stores it in sDBPath, and returns sDBPath. Returning the expression directly is simpler. First I need to check where sDBPath is declared. If it is a field that other code reads later, removing the assignment would leave it stale, and I would have to keep the assignment.

The early-return null branch stays the same. A test should check that the helper still returns the same .mdb path for a given sido and null in the guarded case, and that searching a chosen sido still binds the same database.